Backing up data, restoring data and renaming a backup file can each fail without the user ever being told. The operation simply does nothing, for example when the rename target already exists. Each of these failures should show an error message with the exception text, under a title that matches the operation, so the user knows it did not work and why.

In this form the backup routine that calls XmlDataParser.SaveData, the restore routine that ends up calling NastaveniPrvku.AktivujPoslaniVseho, and the rename handler that moves a backup file all wrap their work in catch blocks that swallow every exception. The rename comment even relies on this: File.Move throws when the target exists, and the empty catch quietly leaves the list as it was. The finally blocks in backup and restore still run, so cleanup happens, but the user cannot tell a failure from a success. I will catch Exception as ex in each place and pass ex.Message to UzivatelskaHlaseni.ChyboveHlaseni. The titles come from resource keys that fit each operation: FormTitle_Zalohovani, Message_ObnovaDat and ToolTip_PrejmenovatSoubor. That keeps the text localized instead of hard-coded.

The catches stay broad rather than narrowed to IOException. The aim is to report anything that goes wrong, not to change which failures are handled. The existing finally blocks stay as they are. In the rename path the list is still not refreshed on failure, because the exception skips SeznamZaloh, and the comment needs updating to say the failure is now reported. Another file gets the same treatment. A test should rename a backup onto an existing name and check that an error appears and the list is unchanged. It should also check that a failing save or restore shows the message while the finally block still runs.